The event player tests only check the quest-clear events (jobs 20 and 36). Nothing checks that an event's specific operation leads the player to the right scene. Today's unseen results should open the result list for today. The login event should greet and then update the top bar's points. The season summary should request the standings table. The pennant's end, with the user's team first in league B, should end on the trophy scene showing the B-league pennant trophy (issue 31 item 4). Without tests for these routes they can break without anyone noticing.

The test file has one worker or window per job and already covers the event player's quest-clear events beside the passport tests. Those tests build an EventInfo and check the presents that result. Nothing follows the player through the scene an operation chooses. That routing is the behaviour job 36 describes, and issue 31 item 4 is specifically about the B-league pennant trophy. So I want coverage that drives the real player from an event to its scene, not coverage that only checks data tables.

I'll add a new test class next to the existing one. It gets a helper that builds the player through Menu.EventPlayer with a single EventInfo for a given SpecificOperation. The helper attaches a Panel_Main UIPanel and sets SecretaryOpenAnimeDelay to zero so the test isn't waiting on an animation. It serves the secretary through TutorialJob.ServeSecretary. Any event panels the test supplies go into an inactive Assets object and are served as bundles under "operation/eventpanel/" plus the lowercased panel name. I'm assuming that path scheme matches how the player loads panels, and I still need to check it against the loader. The player advances only when the secretary's text is tapped. So a second helper runs the game loop, sends OnClick to NextText on every SecretaryPanel in the Playing state, and checks a scene predicate. This is a more honest test than calling the scene methods directly, because it goes through the same dialogue gating a user goes through.

For the operations I'll use one Theory with a dictionary of predicates instead of three near-identical Facts. UnseenGameToday should leave a ScenePattern.Result parameter whose first element is ResultListDataType.Today. Login should emit a TopBarCue with the UpdatePoint id. SeasonSummary should send GetSeasonSumResult with type 1. Because UnseenGameToday needs data, the server answers GetUnknownGames with one result and GetGameDateTime with a fixed date. Those answers are harmless for the other operations. If a predicate is never reached, the assertion message lists the requests the server received, which shows how far the player got.

The pennant test needs a server answer for GetEventTeamResult: season 3, leagueRank set to League.B, and a single TeamResult with rank 1. It also needs the panels that come before the trophy: a dummy, the current pennant summary, and the batter and pitcher medals. These are plain EventPanels. Then EV_SEASON_TROPHIES, whose widgets are filled by Jobs12.Widgets. The test waits until an EventPanelTrophies under the main panel leaves the Deactive state. It then asserts that every sprite in TorophySprite is "TROPHY_SEASON_REGULAR_B". The field name is misspelt, but tests have to use it as it is.

There are edge cases to watch. The trophy panel might open before its sprites are assigned, so I'll only read the sprites after the state change. If a missing panel bundle stalls the flow, the received-names message should make that clear. The Theory cases share nothing, because each one builds a fresh Game.

The other files probably need matching support: the trophy panel choosing the league-specific sprite, any accessors the tests use such as SecretaryOpenAnimeDelay and MainPanel, and possibly the cue for UpdatePoint. I'll also widen the file's header comment to mention the operations' scenes and the pennant trophy.